In BoatGameLevelMenu, the private field `time` holds the crash-reload countdown. It is easily confused with Unity's `Time.deltaTime`, and the same method uses both, so code like `time = time + Time.deltaTime` is hard to read. The field should get a name that says it times the crash reload. Behaviour must not change.

The field starts at -1 and stays there until a crash is handled. Both crash branches, the one that loads the crashed model and the one that does not, set it to 0 and set `ctx.crashFlag` to 2. After that, every update adds `Time.deltaTime` to it. Once it passes 3 seconds it is reset to 0 and `Application.LoadLevel(Context.LEVEL_PLAY)` is called. The only problem is the name. A field called `time` sitting next to the static `Time` class reads badly and hides what the value is for. `crashTime` ties it to the crash path and matches the doc comment.

I am doing a plain rename and not restructuring the timer, for example into a coroutine, because the logic already works and the aim is only clarity. I have to update every reference: the declaration, both assignments in the crash branches, the check for a value at or above 0, the increment, the comparison with 3, and the reset. I will also fix the comment that names the field. It is private, so nothing outside the class should need changing. A test should show that reload timing still starts only after a crash and fires after just over 3 seconds.